When Windows Search is enabled but its search database can't be opened (for example, the provider isn't available), the library's search queries crash instead of coming back empty. They should behave like a disabled store and return empty results, so browsing keeps working.

Today this query only checks `_libraryStore.Status != LibraryStoreStatus.Disabled`. It then calls `_libraryStore.Database.Query(BuildSqlString())` and immediately calls `ExecuteReaderAsync` on the result. When opening the connection fails, the open path swallows the error. I'm changing that path to dispose the half-made connection and return null, so `Query` probably yields null. Chaining straight onto it then throws a null reference. The same pattern sits in the paths query and the keywords/tags query, so all three need the fix.

I considered a separate null check after the call. Instead I'm folding it into the existing condition with an `is { } command` pattern. That keeps one guard and one empty-result path, and the day/month dictionaries simply stay empty. The test store has to be able to hand out a real `WindowsSearchDatabase` while still failing on any access to a database it wasn't given. The test should then pin both cases: a disabled store never touches the database, and an enabled store with an unopenable database returns empty counts rather than throwing.